The cable bundle page of the component properties dialog no longer builds against the current options-page base and component model. The base class now hands cell events in a different argument type. The cable bundle entry type, its id member, the interactive context's variant project and the wire-count attribute constant with its old-name lookup have all been renamed. The page should build again and behave as before. That means the same cable rows, the same selection and the same wire count written back. It matters because the dialog cannot ship while the page fails to compile.

This page overrides OptionCellCreated and AfterOptionValueChanged, and both take OptionsPageEventArgs. The first places the grid into its cell and loads the wire-count editor, from the bundle if there is one and otherwise from the option's value. The second writes an edited wire count straight into the bundle and passes it to the attribute grids. The loader reads a FTComponent.CableBundleInfo, refreshes text links with _interactiveContext?.VariantProject, and then walks the cables by cable.CableId. ApplyValuesTo copies nofWires and stores it under FTConst.WIRES, using OldAttributeName for the legacy name.

None of these signatures match what the surrounding code now offers. The options-page base raises its cell events with Base.OptionsPage.EventDataTypes.OptionsDataGridCellEventArgs, so the two overrides no longer override anything. The sibling pages, the position sensor page and the OPC page, are being moved to the same argument type, and I want this page to look like them. The bundle entry type is now FTComponent._c1c7_, which is the same type the component factory assigns to CableBundle. Its id member is Id. The variant project on the context is _f132f_, the wire constant is FTConst._f3fcf_, and the old-name lookup is _f3519_. Some of these names are unclear, but they are what the model exposes, so I use them as they are.

I could add an adapter that turns the new event args into the old type and leave the page body alone. That would keep a second event type alive for one page and would make this page differ from its siblings. A straight rename is smaller and easier to read. I also add the OptionsPageControls alias for OptionsPageControlBase, the same alias the sibling page gets. It is probably needed for the view the page is shown in, or it is there to keep the pages consistent. I should check whether anything here really uses it. I also change the ApplyValuesTo comment so that it describes the number-of-wires attribute and no longer names the old constant.

The logic must not move. Ids below 1 are still skipped and do not use up a position number, so ids 5, 0 and 7 still give positions 1 and 2. A cable is still looked up in the parent circuit first and then in the project only when _parentProject is not null. linkCable stays the parent circuit when the cable is found nowhere. The Find button and the row tag are still set only for a found cable. Selection is still set after Rows.Add. Text links are still refreshed before any lookup, and the null-conditional on the interactive context stays so that a page without a context still loads.

Every other use of the old names in this file has to change as well, or the build stays broken. That includes any remaining CableId reads and the local cb variable. I should also check that the base methods called through base.OptionCellCreated and base.AfterOptionValueChanged accept the new argument type.

A test should build a component whose bundle has ids 5, 0 and 7, with 7 in the selected list. It should check that there are two rows, that the second row is selected and that the row tag is the cable id for found cables. A second test should call ApplyValuesTo with a project. It should check that nofWires is copied when _component has a bundle, that the wire-count attribute holds that value as a string, and that the circuit is marked as changed. With a null project no flag should be set.